When the player starts with an empty armour slot, the inventory can end up holding an empty gap. Selecting that gap in the inventory UI, whether for a normal swap or a hotbar swap, should do nothing and hand back the inventory unchanged, not fail on a missing item.

In UI, both the swap path and swapItemHot work out an index from the selected cell, the scroll and inventRows. Then they take invent[index] whenever index < invent.Count. The inventory can now contain null entries. Equipping an armour piece into an empty armour slot leaves a null where the item was. So the bounds check alone lets a null item through. In swapItemHot the next thing the code does is read item.itemType, which would throw. I'll treat a null slot the same as an out-of-range index by adding an invent[index] != null test to the same condition. That way the existing fall-through (return invent) handles it, and the inventory should come back as the same list. I don't want to compact the list, because that would shift slot positions the UI relies on.

Player armour loops need the same null tolerance (defend over armour). GameManager's duplicate-destroy path should probably return early too. A test should start with a slot removed from startArmour and equip from the inventory. It should then check that both swap calls on the resulting gap return the very same inventory list.